The teacher's password for the change-password dialog is fixed in the program as "password", so it is the same on every installation and cannot be changed. Each machine should set its own teacher password, and if none is set, no password should open the dialog.

Right now `ChangePasswordViewModel` compares the entered `Password` against the field `_password`, which holds the literal "password". I want the expected value to come from the machine instead, so I'll read it from the `EDUCONTROL_TEACHER_PASSWORD` environment variable in the field initializer. I prefer this to a settings file because it needs no new storage and no UI. Because it is a field initializer, the value is read once, when the view model is constructed. Changing the variable afterwards only takes effect for a dialog created later.

The edge case that matters is the unset variable. `GetEnvironmentVariable` then returns null, and `_Password` also starts out null. A plain equality check would therefore accept an untouched field. So the comparison in the enter-password path has to require a non-empty `_password` first, which also covers a variable set to an empty string. A wrong password still leaves `isPasswordCorrect` unchanged, as the existing comment says.

Tests should pin down three things. The old "password" is rejected once a real value is configured. The configured value opens the dialog. With the variable cleared, executing `EnterPassword` leaves `isPasswordCorrect` false.